The installer's exit codes are bare numbers scattered across many files: 0 for success, 1 for failure, 2 for cancel, -1 when the elevated relaunch fails, and 5, 6 and 7 for failed Windows prerequisite checks. Nothing ties a number to its meaning, so scripts and deployment tools that read the code have no reliable reference, and a duplicated or mistyped value would go unnoticed. Every exit code should be named once in a single place, with the values callers see today left unchanged. The per-user product definition also passes the registry key in one argument slot that looks like it should hold the product's display name, and that needs fixing.

Today the prerequisite list for the installer hard-codes its exit codes. The minimum-Windows check returns 5, the missing Virtual Machine Platform check in the per-user path returns 6, and both the LanmanServer and LanmanWorkstation service checks return 7. A comment records that the two service checks share 7, and that rule is only held together by matching literals. Other commands, workflows and tests use the same bare numbers for success, failure, cancel and the failed admin relaunch, so the meaning of each value lives in comments or nowhere.

I want one ExitCodes class that names every value: Success, Failed, Cancelled, NotElevated, UnsupportedWindowsVersion, WindowsFeatureNotEnabled and WindowsServiceUnavailable. I will use it at each return site and in the test assertions. The numbers must stay exactly as they are, because deployment tooling probably keys on them: 0, 1, 2, -1, 5, 6 and 7. Both service checks will point at the same constant, so the sharing comment stays true without anyone having to keep two literals in step. Putting the constants in each command class would scatter them again. A single class lets a reader, or a test, see the whole set at once. The relaunch check that restarts the app will compare against Success, not against 0.

In the same constructor call, the last argument is DefaultRegistryKey. The argument before it already carries the registry key, using the override when there is one. So the last slot is probably the display name, and I will pass ProductDisplayName there. I still need to check that parameter's name and how it is used, to confirm this. Tests should pin each constant to its numeric value so that a renumbering fails loudly. They should also assert that the per-user install that fails recovery still returns Failed, and that the two service prerequisites report the same code.